The elevated registry utility's logger is unreliable. Lines queued from the UI thread can race with the background write to the log file, so lines may be lost, duplicated or throw while the file is being written. Every message also goes to both the log file queue and the Windows event log, whatever the logging settings say. Separately, reading settings under HKLM\SOFTWARE\Jalsavex\CatBraronex throws when a parent key is missing, instead of being treated as "no settings". I want complete, ordered log files, logging that respects the file and Windows logging settings, and calm handling of a missing key.

Today the flush opens the log file for append and drains `d_logcache` from the front with `WriteLine` and `RemoveAt(0)`. The comment above that loop already says the list is not locked against concurrent `logMessage` calls. `logMessage` adds a timestamped line to that same list from the UI thread, with no lock. A `List` that is changed while another thread reads `Count`, indexes `[0]` and removes items can lose entries, return stale items, or throw. `logMessage` also always queues the line and always calls `EventLog.WriteEntry`, so the two logging switches have no effect here.

My fix is to take `lock (d_logcache)` around the whole drain loop in the flush and around the single `Add` in `logMessage`. Locking on the list itself is enough because both sides only touch that one object. Another option is to swap in a fresh list under the lock and write the old one outside it, which would hold the lock for less time. For a small UI-driven log, though, the simple lock around the loop keeps the front-to-back order obvious. The cost is that `logMessage` may wait while a batch is written, which I accept. The `Flush` calls can stay outside the lock.

Next, I wrap the queueing in `if (LogToFile)` and the event log write, with its existing try/catch and `Debugger.Log` fallback, in `if (LogToWindows)`. That way each destination honours its own setting. The event log entry still goes out without the timestamp, as the comment says. I still need to check where those flags get their values, and confirm they are set before the first message, so early messages are not silently dropped.

For the registry, the settings readers chain `OpenSubKey("SOFTWARE").OpenSubKey("Jalsavex").OpenSubKey("CatBraronex")`. If `Jalsavex` does not exist, the middle call returns null and the next call throws a `NullReferenceException`. That exception lands in the surrounding catch, so the `braronexKey != null` check never gets a chance to run. The intermediate keys are also never disposed, because only the last one sits in the `using`. Opening `"SOFTWARE\\Jalsavex\\CatBraronex"` in one call fixes both problems: a missing key anywhere along the path simply returns null. The same fix is needed in the four readers in this file and in the form's chained `CreateSubKey` call. While I'm in that form, I'll also dispose the service on `Dispose`, and guard the argument lookups with `ElementAtOrDefault`, so a trailing option no longer escapes to the outer catch.

Tests should cover these behaviours:
- Many `logMessage` calls from one thread while another thread flushes repeatedly end with every line in the file exactly once and in order.
- With `LogToFile` off, nothing is queued; with `LogToWindows` off, `EventLog.WriteEntry` is never reached.
- Each reader falls back cleanly, without an exception, when `Jalsavex` or `CatBraronex` is absent.